The diagnostic and quick-fix part of the main form has become hard to read. It has single-letter or leftover French local names such as `L` and `avec`, and temporary locals that only pass a value along. The small fix helper classes carry an `Owner` field that nothing needs. Several files import namespaces they never use. I want this tidied up so the code is easier to follow and review. The fixes offered, their titles, details, defaults and what they do must stay exactly as they are, and so must the "why RedM crashes" summary and the copied report.

`BuildFixes` collects its actions in a list named `L` and returns it on every path. The single letter says nothing, and in a method this long it is easy to lose track of it. In the crash summary, the report count is held in `avec`, a French preposition, sitting among English identifiers. Both become plain descriptive names: `fixes` for the list and `count` for the number of reports. The French strings shown to the user stay exactly as they are. The renames only touch the names; every use gets the same value it did before.

The stable-channel and log-cleanup fixes are built with `Owner = this`. Their `Run` methods do not use `Owner`, going by the bodies I am working in, but I still need to check that nothing else reads that field before I drop it. With `Owner` gone there is nothing left to pass. The empty parameterless constructors on these helper classes add nothing either, because the compiler supplies one anyway. I also drop the `MainForm.` qualifier on `FixResults.Runner`, since the type is already nested in scope. I could keep `Owner` in case some later fix needs the form, but an unused field suggests a dependency that does not exist. `FixRunner` already has a `Form` field for the case where the form really is needed.

I am also inlining a few temporaries: `ini` for the stable-channel fix, and `logs` and `crashes` for the cleanup fix. The point to watch is when values are captured. `f.IniPath` is read from the local snapshot `f`, not from the `facts` field. `LogsDir()` and `CrashDir()` sit inside an object initializer, so they still run when the list is built, not when the user clicks. The timing therefore stays the same. I will not move these reads into `Run`, because the comment on `facts` says the checks read one snapshot, and late evaluation would break that.

The unused imports go: `System.Drawing.Text` and `Microsoft.Win32` here, and similar ones in the sibling partial files. The compiler is the arbiter. If something like a `TextRenderingHint` or a `Registry` call is still in the file, the build fails and that import comes back. In `CopyReport`, the fully qualified `System.Reflection.Assembly` can be shortened because `System.Reflection` is already imported.

The sibling files get the same treatment. In one, the `blame` condition tests the same `IndexOf` twice joined by `||`, so one copy is enough. In another, the cache figures are computed into `cg` and `cl` and then copied into `cacheGb` and `cacheLevel`, which can simply be computed directly. In a third, the flake flags are misnamed: `bubble` actually means kind 1, the heart, and `bubble2` means the golden bubble. I rename them to `heart` and `bubble` and leave every expression using them logically unchanged. I also remove a `#pragma warning disable 0219` there, so any assigned-but-unused local will now show up as a warning, which is the intent.

A test should pin that behaviour is unchanged. For a given set of `DiagFacts`, `BuildFixes` should return the same titles, details and `Default` values, in the same order, including the empty list when `facts` is null. The stable-channel fix should still use the snapshot's `IniPath`. The summary text should read identically for zero reports and for several, including the case where `parCause` is null. The report header should still carry the three-part version. Beyond that, a clean build without the pragma is the main check.